Several places in the search condition code hold a value in a local variable that is used only once, on the very next line. Examples are the cast enum date item, the cast range integer, and each child's output condition inside the two loops that build an OutputCondition. This is noise that makes the factories and builders harder to read. The code should be tidied without changing behaviour.

In the switch on item.Property.PropEnumType, the eDateType case casts value to ObmeLix.Common.EnumDateItem into dateItem and then passes it straight to DateEnumConditionData. The eRangeType case casts value to int into range and passes it with false to RangeConditionData. In two separate GetOutputCondition-style loops, each child's GetOutputCondition() result goes into a local named output, which is then added to conditions. None of these locals is read again, so I fold each expression into its single use. The same tidy-up probably applies elsewhere in the project, such as a redundant `as` cast before an `is` pattern and a setter that copies value into a local. I am not merging the two near-identical loops into a shared helper or a LINQ Select, because that would change structure beyond a pure simplification.

The exceptions stay the same, though each cast now runs after item.Property and item.filter are read. A failing cast still throws InvalidCastException, or NullReferenceException for a null unboxed to int, and it still does so before the constructor runs. Children are still visited in the same order. A test should confirm that the date and range factories produce the same condition data as before, that a wrong value type still throws, and that the combined OutputCondition keeps its children in order.